The shared helper that turns a count of seconds into an "hh:mm:ss" string has a misspelled, confusing name ("Strim"). It should get a clear name that says what it does. Every screen that shows stayed or away time should keep displaying exactly as it does now.

The static helper in Utils is called TotalSecondsToFormattedStrimTime. It formats seconds as hours, minutes and seconds, padded to two digits each, so 3725 gives "01:02:05". "Strim" is unclear and reads like a typo, which makes the helper harder to find and to trust. I'm renaming it to TotalSecondsToFormattedTime and leaving its body alone. I'm not adding a wrapper under the old name, because keeping a misleading alias around defeats the purpose, and the compiler will flag any call I miss.

Every caller has to move to the new name in the same pass. That means ShowAwayTimeText (both the reset and the away-event handler, including its Mathf.Max clamp), ShowTotalAwayTimeText, ShowStayedTimeText, StatsViewController and ProgressDataViewer. I'll also search the project for any remaining string or reflection references to the old name. A test should pin the output format, for example 0 giving "00:00:00" and 3725 giving "01:02:05", so the rename cannot change behaviour.